Two problems need fixing. When the TISS lot-of-guides batch already has an error recorded before the web service call, it is still sent, and the caller may get back a half-filled receipt. Refreshing the grid from a background thread also turns off cross-thread checks and touches the control off the UI thread, which risks unstable UI behaviour. Batches that already have errors should not be sent, and grid refreshes should run on the UI thread.

Right now, after the parameter object is built with the homologation endpoint, EnviaWebServiceLoteGuias is called whatever happens, even when _erro has already been set by earlier validation or XML building. The nearby comment says that on any error the caller gets null and should read _erro. So I'll return null straight away when _erro is not null, which matches what that comment promises. It would be worth checking whether earlier steps ever leave _erro as a non-null value that is harmless, because that would now stop the send.

In the grid refresh, when InvokeRequired is true the code sets CheckForIllegalCrossThreadCalls to false and calls Refresh and RefreshDataSource on the worker thread. That only hides the cross-thread violation. The proper fix is to marshal both calls through _grid.Invoke with a MethodInvoker and then return. I'm choosing Invoke over BeginInvoke so the caller waits until the refresh is done, which keeps the current synchronous ordering. Tests should check two things: a batch with a pre-set _erro returns null without calling the service, and a refresh from a background thread runs on the UI thread.